The XE lever gearbox can't be driven through the shared gearbox abstraction the other gearboxes satisfy, so code that works with any gearbox can't use it. It should take part in that contract, with hand-brake parking mode changes accepted but having no effect.

XEGearBox is a BaseVehicleComponent that maps the R/N/F lever plus forward and reverse gear indices to a ratio and eases the AGX gear toward it. It already has methods that look like the shared gearbox surface, such as the current-gear query returning negative values for reverse and 0 otherwise, and GetAutomaticMode. But it never declares IGearbox, so callers that resolve the interface can't reach it. I'll add IGearbox to the class declaration. The one member it lacks is SetHandBrakeParking(int).

The XE lever has no parking link, so I'll implement that member explicitly as an empty body rather than a public method. That keeps it out of the class's own API and means callers only reach it through the interface. I should still check that every other IGearbox member matches an existing signature exactly. A test should confirm the XE gearbox resolves as IGearbox and that calling SetHandBrakeParking leaves the lever and gear state unchanged.